One-shot sprite animations on the map stay in the scene after they finish, leaving idle objects that callers must remove by hand. I'd like an opt-in way for an animation to remove its own object when playback ends. An animation with no sprites should also end rather than run forever.

Today the frame update reaches an end-of-cycle check. If loop is above zero and loopCount has reached it, the code calls StopPlay and returns. Otherwise it raises loopCount and carries on. Nothing ever removes the GameObject, so every one-shot effect lingers after stopping. With an empty frameSprites list (sprCount presumably counts it) and loop at 0, playback never ends at all. I'll add a public autoKill field plus a setter for callers that spawn the effect from code. When the end condition fires and autoKill is set, Destroy(gameObject) runs right after StopPlay, and the method still returns at once.

The caller could instead schedule a timed Destroy. That means working out the duration from rate, loop and the frame count, which is fragile, so I'd rather have the component decide. I'll also treat sprCount == 0 as finished. An empty effect then stops, and with autoKill it removes itself. With loop 0 and some sprites, the effect still loops forever and is never destroyed. The places that spawn one-shot effects probably need to turn the flag on, and they still need a look. A test should check three things. With a finite loop and autoKill, the object is destroyed once playback stops. Without autoKill, the object survives. An empty sprite list stops playback.